The printer code is full of casts that do nothing, such as an int literal cast to int or a uint expression cast to uint. They clutter the code, set off redundant-cast warnings, and make readers wonder whether a conversion is meant. These casts should go across the printer files, and printing behaviour must stay exactly the same.

In the status-reading path, `_DataLen` is set to `((int)(1))` or `((int)(0))`. Those are int literals wrapped in an int cast, so the cast does nothing. In the text-adding method, the `TextXZoom`, `TextYZoom` and `TextPitch` assignments wrap their clamping ternaries in `(uint)(...)`. The existing comment says these values are uint. The literals 0, 4 and 16 are constants that convert implicitly to uint, so each ternary already has type uint and the outer cast changes nothing. I am dropping only the casts and leaving the ternaries and their comparisons as they are. That keeps the result bit-for-bit the same. Rewriting the clamp would be a behaviour question and belongs in a separate change.

The same cleanup applies in the sibling files: the byte copy into `TxBuf`, `SRCCOPY`, the `ZipChar` append, and the `uiMinY`/`uiMaxY` clamps. It makes sense to do them together. I should make sure each one still compiles without the cast, since an implicit conversion that only works because of a constant could break if a type differs from what I assume. A test should pin down that zoom values above 4 still come out as 4, pitch above 16 still comes out as 16, in-range values pass through unchanged, and `_DataLen` is still 1 on success and 0 on failure.